A freshly built player chest currently starts out completely empty. Design wants every new chest to come with a single rope in its first slot, so that a player who opens one always finds something useful. Rope also has to exist as an item definition, which brings the loaded definitions from eleven to twelve. The item tests still assume the old state: an empty first chest slot and eleven definitions. They need to describe the new starting contents, so that breaking the starting rope, or forgetting its definition, fails the suite.

Right now the item tests rely on two things that are changing. The load/reload test and the direct LoadData test both expect storage.Items.Count, and items.Items.Count, to be 11, with a comment that counts "the same eleven". The double-tap test for moving items into a chest starts by filling chest.playerChestLists[0][0] with 18 Wood. It then expects the merged stack of 20 to stay in slot 0 and the overflow of 5 to go to slot 1. Once a new chest holds a rope in its first slot, that setup would overwrite the rope and hide the behaviour we want. The counts would also be off by one once the rope definition is loaded.

I'll add a Rope constant with ID 139 next to the other item IDs. The expected definition counts go to 12, and the comment changes to match. I could have kept the double-tap test filling slot 0 and called the rope an incidental detail. Instead I move the pre-filled Wood to slot 1 and leave slot 0 alone. That way the same test also checks that the new chest's first slot holds exactly (Rope, 1).

The merge logic itself doesn't change. The double tap adds 2 of the 7 Wood to the 18-stack in slot 1 to reach 20, and the remaining 5 go to the next free slot, which is now slot 2 rather than slot 1. I'm inferring from the existing assertions that 20 is the stack limit. The test should pin four things: the bag cell ends up empty, the rope is untouched, the merged stack is 20, and the spill is 5 Wood in slot 2. It also confirms that the transfer skips the occupied rope slot and does not stack Wood onto it. The chest-creation and item-data code that actually supply the rope need checking separately, so that ID 139 matches its definition.